The code that measures label and textbox captions for export uses the locals size1 and size2. One is the box the text is laid out in and the other is the measured result, but the names don't say which. This measurement also writes the text width back onto the control, so a misreading here is costly. The variables need descriptive names, and behaviour must stay exactly the same. This matches similar naming cleanups elsewhere in the project.

In both the label and the textbox export paths, the code clones the control's font and builds a rectangle from rc. It puts the rectangle's width and height into size1, then calls g.MeasureString and stores the result in size2. From size2 it takes caption_height and also sets m_nTextWidth on the control. For the textbox, size1 is used only when Wrap or Multiline is set; otherwise the text is measured with no layout bound. With two numbered SizeF variables side by side, it is easy to pass or read the wrong one. That is the whole problem: nothing is broken, the code is just hard to read.

I will rename size1 to layoutSize and size2 to stringSize in both methods. Using the same names in both places keeps the two similar routines easy to compare. I am not going to merge the two into one helper, even though they look alike. The textbox branches on Wrap/Multiline and the label always passes the layout size, so merging would risk changing behaviour in what should be a pure rename. The existing comments about the layout bound and the width side effect still fit the new names and stay as they are.

These are method-local names, so nothing outside the methods needs to change. Other files in the same effort rename loop and index variables in the same spirit. No new tests are needed. Existing export tests that check caption heights and m_nTextWidth for wrapped, multiline and single-line text should pass unchanged, and that is the check that the rename changed no behaviour.